Land meshes are created as loose objects under the map-objects category, and their game object is simply whatever the mesh pass happened to produce. Each land should instead have its own game object from the start, sitting at the land's position, with the mesh drawn on it in that object's local space. That way lands behave like the other map objects and can be moved or handled consistently.

Right now the terrain mesh generator tessellates each land's foundation polygon into a draft whose vertices are in world space. The base MeshObjectsGenerator then spawns a fresh object per draft under the category parent, and OnCreated writes that object back into the land's GameObject. So a land only gets an object late, at the origin, with world coordinates baked into the mesh. Now that the lands data generator creates each land's object itself, positioned at UnitySpacePosition.GameObjectPosition, I can override GetHost to return that existing object. The base class then adds the filter and renderer there rather than creating one.

Because the host is already moved to GameObjectPosition, the mesh has to be local. I subtract that same origin from every draft vertex after ToMeshDraftXZ, or the land would be offset twice. A test should check that the rendered mesh's world bounds still match the foundation polygon, and that no duplicate "Land_" objects appear under the category.